Vector arithmetic in the intergreen path model, and in related geometry code, is written as nested static calls like Vector3D.Subtract and Vector3D.IsEqual. This is hard to read and easy to get wrong. It should read as ordinary subtraction and equality, with results exactly as before.

In the conflict-distance code, the distance to a crossing point is the length of the difference between crossPoint and the segment's first point, divided by lengthPerSecond. The shared-end-point check then compares the last bend of this path with the last bend of targetConnection using Vector3D.IsEqual. Both work, but the static-call style hides the maths. The same pattern runs through the pedestrian crossing connector, the lane UI bounds, SegmentLength and the SVG label code, so I am converting them together rather than leaving a mix of styles.

I only want to use the operator forms if Vector3D's minus and equals give the same results as Subtract and IsEqual. I need to check that `=` uses the same exact-versus-tolerance comparison as IsEqual; if it does not, the shared-end-point conflict could appear or disappear. A test should check that a crossing distance and the shared-end-point result are unchanged for a known pair of paths.